When the TCP peer closes the connection partway through a reply line, the pending command never fails. The line reader seems to keep spinning on the closed stream. I want the command to complete with a command error as soon as the stream ends mid-line, so the application stops hanging on a dead connection. I also want a test that guards this case.

The error-path tests cover three cases: no listener, a probe error reply, and a dataset with a bad checksum. None covers a peer that sends part of a line and then closes. The line reader probably keeps waiting for a terminator after the socket read starts returning zero bytes, so it spins and the command never completes. The fix belongs in the reader: end of stream before a full line should throw, and the command path should turn that into ERROR.COMMAND_ERROR. I don't want to return the partial text as if it were a whole line. "FR 1." would then parse as a firmware release that looks valid. Relying on a timeout would also be worse, because it is slow and hides the real cause. I still need to check that the exception reaches the command's completion and is not swallowed in the receive loop.

The test needs a real peer, not the FaultyStandIn fixture. It starts a TcpListener on loopback port 0, connects with ConnectTcp to that port, and accepts the client. It then sends FIRMWARERELEASE and reads one byte, so the request is known to be in flight before the peer replies. The peer writes "FR 1." with no terminator and disposes the client, and the listener stops. The test asserts that Notes.Completion for FIRMWARERELEASE reports COMMAND_ERROR. The class summary should also mention the new case.